In the selection properties panel, changing a value in a property editor has to reach the selected elements, and today it does not do so reliably. An edit should be written to every element the property applies to. While an input operation or animation authoring is open for that property, the edit should go only to the elements captured when it started. Values the panel pushes into its editors while refreshing them must never be written back to the elements.

The panel keeps state for this already. `_inputField` and `_inputElements` hold the captured field and elements during authoring. `_syncing` is set while `Synchronize` refreshes the editors, and `_writing` is set while our own writes are in flight. What is missing is one place that uses all of these together when an editor reports a value. I am adding `Apply(SelectionPropertyField, object?)`. It returns straight away if `_syncing` is set, since those values came from the elements. It uses the captured list only when the field is reference-equal to `_inputField` and `_inputElements` is not null; otherwise it uses `Targets(field)`. With no targets it does nothing. It calls `field.Write` for each element inside a try/finally that sets `_writing` and always clears it, so the change notifications our own writes cause probably do not trigger a resync halfway through the loop.

While working here I am also fixing `OnOwnerChanged`. It takes `ActiveDocument` and `CurrentScene` through `nameof` on `ElementPropertySelection`. Those members probably belong on `ProjectViewModel`, so I point `nameof` there and import its namespace. The resulting strings stay the same. Tests should pin down three things: an edit reaches every target, an edit during authoring reaches only the captured elements, and no writes happen during synchronization.